Response classes like GetSystemVersionResponse can be created with no reply at all, which gives an object that looks like a parsed answer but holds only default values. A response should exist only once it has been built from a device reply.

Right now GetSystemVersionResponse has a public parameterless constructor. Its only job is to pass MessageProtocol.GetId(MessageProtocol.Cmds.GET_SOFTWARE_VER) to the base class. The String constructor chains to it through this(). Because of that public constructor, any caller can build an empty response, and the version text is never set. I am removing the constructor and having the String constructor call base with the same id expression, so the id the object reports stays the same. I could make the constructor private instead, as SetSensorInformationCmd used to, but it has just one caller, so inlining the base call is simpler. The same cleanup applies to the other response classes.

Parsing does not change. The text after the last colon is kept, the whole reply is kept when it has no colon, and null gives an empty string. Any code that calls new GetSystemVersionResponse() will stop compiling, so I need to find those call sites. Code that creates these types by reflection would fail only at runtime, so that needs a look too. Tests should pin down that "5.2.1" and "Software version: 5.2.1" both give "5.2.1", that null gives an empty string, and that GetId still matches the GET_SOFTWARE_VER id.